In SeqBattle, combo bullet hits from the global brain spin take their damage from an update step that ignores status-based damage modifiers. So these hits can show and deal different damage than other attacks that account for added statuses. They should apply the same status adjustments.

In this hit-processing block, the damage comes from GetComboBulletDamageForGlobalBrainSpin. The hit effect is then set, and the value goes through COMBO_UpdateDmage before SetHitDmagePos displays it and the ball is knocked back. COMBO_UpdateDmage probably skips whatever status-driven adjustments (buffs, debuffs, added statuses) other damage paths apply. That would make brain-spin combo hits inconsistent with the rest of combat. The smallest fix is to route this one call through COMBO_UpdateDamageWithAddStatus, which already exists and takes the same receiver, attacker and damage arguments.

I still need to check that this function includes everything COMBO_UpdateDmage did, so nothing else is lost. I also need to check how it treats the isKanzentaihi (full-evasion) case, where damage may already be zero. The int cast and the order relative to SetComboHitEffect and SetHitDmagePos stay as they are. A test should give the receiver a damage-modifying status, then confirm that the displayed and applied damage from a brain-spin combo hit reflects that status.